The fitting code that sizes and places the two mobile-control buttons (the change-control button and Back) is hard to follow. Its local arrays have names that say nothing or mislead. One called `screenHeight` holds each texture's fitted height, not the screen's, and sits right next to `currentScreenHeight`. One called `texture` holds only heights, and `calc` holds aspect ratios. This makes the layout maths hard to check or change safely. The names should say what each value means. The buttons' size and placement must stay exactly as they are now. The options screen uses the same pattern and should read the same way.

Right now the method reads the height and width of each button texture into two parallel arrays. The change-control texture goes in slot 0 and the Back texture in slot 1. For each texture it divides width by height and compares the result with the screen's aspect ratio, computed in float. If the texture's ratio is less than or equal to the screen's, the fitted height is the full screen height and the width follows from the ratio. Otherwise the fitted width is the full screen width and the height is the width divided by the ratio, cast to int. Each `pixelInset` then uses 20% of the fitted width and height. The x positions sit either side of a centred slot, and y sits at 10% of the screen height.

The maths is fine; the vocabulary is the problem. `texture` is an int array of heights. `textureTemp` holds widths. `calc` is the aspect ratio. `auxScreenWidth` and `screenHeight` are the fitted dimensions of each texture. `screenHeight[i]` next to `currentScreenHeight` reads as if both were the screen, and that confusion makes the two long `Rect` expressions nearly unreadable. I'm renaming them to `textureHeights`, `textureWidths`, `textureAspects`, `fittedHeights` and `fittedWidths`. The existing comment about fitting a 512x256 texture to 1920 by 960 then lines up with the identifiers it describes.

I could go further and pull the fit into a helper returning a size, or replace the parallel arrays with one array of sizes. That would change the structure around the `pixelInset` calls and mix a refactor into what should be a risk-free readability fix. So I'm keeping the arrays, their float and int types, the loop bound (now written against `textureHeights.Length`) and every expression, changing only the names. The `(int)` truncation in the width-fitted branch and the `<=` comparison stay exactly as written.

Since nothing but identifiers changes, behaviour should be identical. Edge cases such as a texture with zero height, or a ratio exactly equal to the screen's (which takes the height-fitted branch because of `<=`), behave as before. The main risk is a missed occurrence or a swapped name, say `fittedWidths` where `fittedHeights` belongs in the `Rect` height argument. I need to check each use against its old meaning.

The options screen has the same block with four textures and identical names, so I'm renaming it the same way to keep the two screens consistent. There the arrays and the aspect ratio are all int, so its ratio maths runs in integer arithmetic. This rename leaves that as it is, and it probably needs its own look separately. I should also search the project for any other screen that copied this pattern, so the names don't drift.

Verification should pin down that the layout is unchanged. For a fixed screen size and fixed texture sizes, the `pixelInset` of both buttons should match what the current code produces. That means covering a texture wider than the screen's ratio (the 512x256 on 1920x1080 case from the comment), one narrower, and one exactly equal. A clean compile catches any missed rename.